When a payment receipt (collection or payment) is confirmed, it has no effect on the finance reports' cash-flow view. POS receipts get no planned value date, so the pending-POS list cannot show when they are due. Bank movements the receipt creates stay marked unaccounted even after its journal entry is posted. Confirming a receipt should record the cash inflow or outflow, set the POS value date, and mark its bank movements as accounted.

Right now the confirm path in PaymentReceiptService does the line processing, sets the receipt to Confirmed, stamps ModifiedBy and ModifiedDate, and then calls the posting service. If posting fails it logs a warning and returns SuccessWithWarning. Otherwise it returns Success. Nothing writes a CashFlowTransaction, so the finance reports never see the money move. PlannedValueDate is never filled, so the pending POS list has no date to work from. The BankTransactions tagged "PAYMENT_RECEIPT" for this receipt keep IsAccounted false even though the journal covers them.

Before the status change, I'll add a CashFlowTransaction in the same context. It is an Inflow/SalesCollection entry for a receipt and an Outflow/PurchasePayment entry otherwise. It takes the local amount and the category description, with ReferenceType "PaymentReceipt" and ReferenceId set to the receipt Id. Reversal on cancel should key off that reference, so the cancel path probably needs a look to make sure it removes or reverses the row. If any line uses PaymentMethod.POS, I set PlannedValueDate by rolling the day after the receipt date forward with BusinessDayHelper.RollForwardAsync through the PDKS factory. A weekend or holiday then moves to the next business day. The IsAccounted flag is flipped with ExecuteUpdateAsync, and only after posting succeeds. When posting fails, the bank rows must stay unaccounted.

Tests should confirm a collection and a payment and check one cash-flow row each, with the right direction, category and amount. A POS receipt should get a value date on a business day after the receipt date. Bank transactions should show as accounted only when posting succeeds.